The permitted-transform flag names are inconsistent across the codebase: several synonyms appear (Move, Translation, CanMove; Rotation, CanRotate; Size, CanResize; Transform, Render, CanTransform), which makes permission checks hard to read and easy to get wrong. Each permission should have one consistent name everywhere, including the layout-based defaults in the UI.

This property falls back to a switch on LayoutType when no explicit permittedTransforms value is set. Default layout gets move, size, transform and rotate. Grid and StackPanel get the same set without rotate. Any other layout gets only move and size. Today these use Move, Size and Transform, which are aliases alongside Translation, CanMove, CanResize, CanTransform, Render and others used elsewhere. Callers like the selection box and ElementManipulationAdapter test these flags with HasFlag, and that only stays correct if the aliases really map to the same bits. Moving every call site onto one naming scheme removes that doubt.

In this file I map Move to Translate, Size to FullScale, and Transform to RenderTransform, and keep Rotate. The per-layout structure stays as it is, including the omission of rotation for Grid and StackPanel and the narrower fallback. I need to confirm that FullScale covers every bit the old Size did. Otherwise the size handles that CornerScale- and CenterScale-gated code shows on grid or stack children could change. A test should check the resulting flags for each LayoutType and confirm that an explicit permittedTransforms still takes precedence.